After a pause, Continue() in the sampling timer restarts the schedule from StartDateTime in every mode except FreeRun, instead of picking up where the schedule has already got to. Resuming should keep the sample grid anchored to StartDateTime but skip ahead past the samples that fell due while paused, so sampling carries on from the current point in the schedule.

Today Continue() just assigns the result of CalculateFirstSample() to mSampleDateTime. The comment says that in the non-FreeRun modes this restarts the schedule from StartDateTime. When StartDateTime is already well in the past, the timer therefore sits on a sample time that is long overdue and has no idea how far along the schedule actually is. I keep CalculateFirstSample() as the anchor, since it already handles FreeRun resuming at once, and then, if that time is earlier than DateTime.Now, I move it forward by whole multiples of mSamplingInterval. Using Math.Floor keeps the result on the original grid and lands on the latest grid point at or before now, instead of drifting to an off-grid time.

I read DateTime.Now only once so that the check and the calculation agree with each other. The mSamplingInterval > 0 guard avoids dividing by zero or going backwards. When FreeRun already returns now, or a future start is returned, nothing changes. Tests should cover resuming several intervals after a past start, where the result must be the latest grid point not after now; a future start, which must be left untouched; and a zero interval, which must not throw. The comment needs rewording to match.